The UI reports its state to the watchdog, but it reports an unknown state until something sets one. When a CloseUI message arrives, it reports a close request instead of an actual shutdown. The watchdog should see a running UI from startup and a clear shutting-down state on close. That way it can tell a deliberate exit from a fault.

Today UiStateProvider's constructor sets UiState to Unknown, so the watchdog sees Unknown until some code assigns a value. On the "CloseUI" message, the listener sets CloseRequested, sleeps 1100 ms, and then posts Shutdown to the dispatcher. By the time the process exits, the UI is past requesting anything; it really is shutting down. So I report a shutdown state there, keep the sleep so the watchdog gets a little over a second to pick it up, and update the comment to match. I default the provider to Running because once the host builds the UI, it is running. I choose this over assigning Running later in OnLaunched, which would leave a window where the watchdog reads a stale value.

The same change probably makes Start() on IProcessStatusClient and IUiStateProvider return void, so OnLaunched no longer discards a result with `_ =`. I need to check their implementations and any other callers. The watchdog side probably needs to recognise the new values, and the enum may need a new member. A test should check that a new provider reports Running and that CloseUI leads to the shutdown state before exit.